Two enums in WeltaRia.WebCommon are missing members that callers already use, so the code does not build. The new-quote flow and MasterControl in 078 need two more synchronization flags: one for cross-user messages (the last category synchronized on a new quote) and one for handling global price changes (which the template tab waits on). ClientInfo in 161 needs two more markup price types for a new company: suggested retail and manufacturer cost. Each new member needs its own fixed value that existing values and combinations never collide with.

The synchronization enum is a bit-flag set held in 64-bit values. Its highest flag today is ClientSynchronization at 36028797018963968, which is 2^55. All is -1, so every bit is already set in it. After the flags come a long run of aliases, such as SyncTemplates = Templates, that map older names onto existing flags. The price-type enum ends with SellPrice, NOT_DEFINED as an alias of NotSet, and Fixed set explicitly to 7. Neither enum has the names that 078 and 161 refer to, and that is one cause of the build failure.

For the flags, I take the next free single bits: 2^56 (72057594037927936) for CrossUserMessages and 2^57 (144115188075855872) for HandleGlobalPriceChanges. Both stay well under the sign bit, so they remain positive. They are also covered by All = -1 without any change to All. Pointing them at existing flags as aliases would be wrong, because callers wait on these categories separately. For the price types I give SuggestedRetail and ManufacturerCost explicit values of 8 and 9 rather than leaving them implicit after Fixed. These values are probably stored or sent to other parts of the system, so they must not shift. I still need to confirm that nothing else in that enum already uses 8 or 9.

The same callers in 078, 161 and elsewhere also need matching members in other enums, including the programming-point actions, the workflow statuses and priorities, and the brand filter types. Those go in alongside this change. A test should check four things:
- each new flag is exactly one bit;
- no new flag overlaps any earlier flag;
- All.HasFlag holds for both new flags;
- the two price types parse to 8 and 9 and differ from every existing member.